When a band contains a text element whose height grows automatically to fit its text, the content page records it at its original height. The page's content bottom then comes out too small, so later content can overlap or be placed too high. The page should account for the grown height.

At present the method prepares the band element's data and then immediately calls contentPage.AddElement(targetBandElement). Only after that does it handle text elements whose height grows automatically; the comment says height never shrinks and defaults to N times the line height. For report header and footer bands it also registers the text element through Engine.Instance.AddProducedTextElement. Because the element reaches the page before it grows, whatever the page derives from it at that moment, probably its content bottom, uses the stale smaller height.

The simplest fix is to call AddElement after the auto-height block, just before returning. That way the page sees the final size. I'd rather reorder than re-notify the page after resizing, because I can't see any update hook on the page for that. I still need to check whether AddProducedTextElement or anything in the growth code relies on the element already being on the page. A test should grow a multi-line text element and check that the page's content bottom includes the grown height.